If a different world is opened and the first thing to reach the editable-item bridge is a request to re-apply a cached item, the bridge writes the previous world's truth-table data into the new world. The call should fail and leave the new world's item data untouched.

In the reapply path, after the 0–999 range check, the code reads m_itemDataCache for CacheKey(kind, dataId) before it calls Pump(). Pump probably notices that the world has changed, rebinds m_truth and m_memory, and discards the old cache, though I still need to confirm that. Because the lookup happens first, the bytes cached from the old world are already in hand when Pump runs. The method then writes them into the new world's subsystems. That only goes wrong when the reapply is the first call after a world switch, which is exactly the case I want covered.

The fix is to call Pump() first and read the cache afterwards. Then a stale entry is gone before anything can use it, and the existing null checks on m_truth and m_memory still apply. I prefer this to adding a separate world check inside this one method, because Pump is where world changes are already handled. The test applies "7777" to item 5 and then opens a fresh EngineTestWorld with a new truth-table subsystem. It asserts that TryReapplyCachedItem(1, 5) returns false and that truth.GetItemData(5) stays null.